When the inbox rule editor saves, it creates the rule object with only a few fields set and then assigns the rest one by one afterwards. The rule being saved should instead be complete the moment it is created, with every field set in one place. This keeps the save path ready for a rule model whose fields can only be set at creation. It also makes the per-type clearing rules easier to read together. What gets saved for each rule type must not change.

Today the save step in `InboxRuleEditor` builds `saved` with `Name`, `RuleType` and `CorrelationTemplate` in the object initializer. It then sets `Category`, `ApproverTargets`, `ViewFilter`, `Sources`, `ContentTypes`, `TitlePattern`, `Priority` and `Enabled` through separate assignments on the instance. The logic in those assignments is correct. A category is kept, trimmed, only for "CategoryMark" and only when not blank, and is null otherwise. Approver targets come from `SplitCsv(_approverTargets)` only for "ApprovalGate". A "View" keeps `BuildViewFilter()` but drops sources, content types and the title pattern. The trouble is only the shape: the object is half-built and then mutated. That stops working if the rule type's setters become init-only, which is probably where the model is heading.

I'll move every one of those assignments into the initializer and keep each conditional expression exactly as it is. `CorrelationTemplate` needs a trailing comma, and the explanatory comments travel with their fields. I considered building a partial object and applying a `with` expression, or adding a helper that fills in the type-specific fields. Both would scatter the per-type rules again. A single initializer keeps them side by side, and `saved` is still passed to `RuleService.CreateAsync` or the update branch unchanged.

Since behaviour should be identical, the edge cases are the existing ones. A whitespace-only category becomes null rather than "". A non-ApprovalGate rule gets an empty approver array rather than null. A View gets an empty `TitlePattern` and empty sources and content types. A non-View gets a null `ViewFilter`. A test should save one rule of each type with every field filled in and assert that exactly these fields survive or are cleared. I should also check whether other code still assigns to these properties after construction, because that would break under init-only setters too.